Running the field example, for instance `-c 3 -h 6`, currently fails before anything reaches the card. Clock mode 3 and six enabled channels should be accepted and passed to the card: mode 3 sent unchanged, and the channel mask covering all six channels.

The command-line values are turned into card values through fixed lookup tables. `clockMode` is looked up in a three-entry table, so `-c 3` indexes past its end. `chEnable` is looked up in a five-entry table covering counts 0 to 4, so `-h 6` does the same. Both probably throw before the card configuration is logged or sent. I want modes 0 to 2 to keep their current mapping and any higher mode to be sent as given. For the channels, computing `(1 << chEnable) - 1` gives the same results as the old table for 0 to 4 and 63 for six channels, so I prefer it to just extending the table. `channelNumber` is already saved before the mask is built, so the file wait loop still sees the count of six.

A test should run the field example's full argument line and check three things: the log carries `"clockMode":3,`, it carries `"chEnable":63,`, and the run ends with the usual "waited 3 seconds, file still not written" error for `run_FR`. That error shows the run gets past configuration and into the file wait loop.